In the ship view's weapon damage display, the variable that holds the next-level weapon config is named `tempConfigWeaponLevel`. That name hides what it is and sits awkwardly beside `configWeaponLevel` for the current level. It should be renamed so that the max-level check and the damage-delta text read clearly, with behaviour unchanged.

Right now ShipView looks up `ConfigManager.configWeaponLevel.GetConfig(configWeapon.weapon_level, weaponDetail.weaponLevelData.level + 1)` and stores the result in `tempConfigWeaponLevel`. If it is null, the weapon is at max level: `isCanUpgrade` becomes false and `txtDamage` gets the "(MAX)" tag. Otherwise the green " +N" string is built from the difference between the next and current damage. The value is not really temporary. It is the next level's config, and the "temp" prefix makes the comparison with `configWeaponLevel` harder to follow.

I'll rename it to `configNextWeaponLevel`. That mirrors the current-level variable's name and states its role. This is a local rename only, so the null check, the MAX branch and the delta arithmetic stay exactly as they are, and no other file depends on the name. The same tidy-up pass covers WeaponDetail and MarketController. A test should still confirm that a max-level weapon shows "(MAX)" and cannot upgrade, and that a weapon below max shows the correct positive damage delta.